The generated SDK attribute declarations for the football attribsys assets wrap almost every numeric argument in an explicit cast, such as (ushort)68 or (byte)8. This clutter makes the class and field metadata hard to read and review. It also differs from file to file. The position-table asset for umpire and official placement, and its sibling attribsys classes, should declare the same metadata using plain literals. Every value the attributes carry must stay exactly the same, because the serializer depends on these type codes, offsets and flags to lay out and read the binary records.

Today the position-table class is tagged with EbxClassMetaAttribute((ushort)49, (byte)8, (ushort)48, "FootballAttribsysShared"). Each of its list properties carries the same kind of casts. ONFIELDREF_X_POS, ONFIELDREF_Y_POS_PAT_FG, ONFIELDREF_Y_POS, the two kickoff/onside lists and ONFIELDREF_X_POS_PAT_FG use EbxFieldMetaAttribute((ushort)68, offset, null, true, (ushort)24883), with offsets running from 32u to 72u in steps of 8. Umpire_Follow_Target_Id uses (ushort)24819, 80u, null, false, (ushort)0. None of those casts adds information, because every value is an integer constant that already fits its target parameter type.

The reason they can go is C#'s implicit constant-expression conversion. An int constant converts to ushort or byte when its value is in range. 24883 and 24819 are below the ushort maximum, and 8 fits in a byte, so the compiler produces identical attribute blobs without the casts. I keep the u suffix on the offsets as it is. Those are already uint literals, and they read naturally as byte offsets. I also leave the null type argument alone in this file. Sibling files that spell it (System.Type)null or (Type)null keep that form, so I am only stripping numeric casts, not standardising everything at once.

The real risk is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has more than one constructor, for example one taking int or short in some slot, removing a cast could quietly bind to a different overload and shift what gets recorded. I still need to check the constructor signatures before trusting this. One sibling class, totalcontroldives, keeps (ushort)0 as the first class-meta argument while dropping the others. That is probably deliberate, maybe to steer away from an ambiguous overload when the value is zero. I should confirm why before deciding whether this file is affected. Its first argument is 49, not 0, so it is probably fine.

This is a sweep, not a single-file edit. The interception asset, the OppositeSideMaxResistance holder, totalcontrolpassing and supersim_run_play all carry the same pattern, and more of these generated classes will need the same treatment. Whatever emits these declarations should probably be updated too, so that the casts don't come back on the next regeneration. I need to look at how that emitter formats the literals.

A test should read the attributes back through reflection and pin the exact values. For the class attribute that means 49, 8, 48 and the "FootballAttribsysShared" string. For the six list fields it means type 68, array flag true, element type 24883, with offsets 32, 40, 48, 56, 64 and 72 matched to their FieldIndexAttribute values. For Umpire_Follow_Target_Id it means 24819, offset 80, flag false and 0. It should also assert that each constructor argument arrives with its declared parameter type, so that an unexpected overload switch fails loudly.